The feedback-loop wrappers, including LQuaternionFeedbackLoop, are each declared in two source files: once as a plain class and once as a partial one, with overlapping members. The assembly therefore does not compile. Each wrapper should end up with exactly one definition of every member, so the bindings build and behave predictably.

Today LQuaternionFeedbackLoop is declared as a non-partial class in this file, which clashes with the partial declaration elsewhere. Both files define the typed pointer field, the constructors and an empty InitInternal. The two pointer constructors also differ. This one stores NativeObj in FNativeObject_LQuaternionFeedbackLoop, while the other sets that field to null. I make this declaration partial and drop its duplicate InitInternal, keeping the one in the other partial file. In the other file I remove the field, both constructors and the SetGain/GetGain wrappers, so this file owns them.

I keep this file's constructor, not the other file's, because it actually binds the typed pointer. The same split applies to LFeedbackLoop, LTransformFeedbackLoop, LProportionalFeedbackLoop and clViewport. For LFeedbackLoop the default constructor survives only in the handwritten file. For LProportionalFeedbackLoop I still need to check that the InitInternal that builds the indexers remains somewhere. A test should construct each wrapper from a native pointer, check that the typed pointer field is set, and check that the gain accessors reach the native object.